The graphics code no longer builds against the newer XNA framework the project is moving to. The color type alias still points into the Graphics namespace. Every vertex element description still passes a stream index and a VertexElementMethod, and the new framework's VertexElement constructor takes neither. The vertex type definitions here (position only; position and normal; position, normal and texture coordinate) need to describe the same layouts in the form the new framework accepts. The offsets, formats, usages and usage indices must stay exactly as they are, so rendering does not change.

Each vertex type here builds its element array with the six-argument constructor: stream 0, a byte offset, a format, VertexElementMethod.Default, a usage and a usage index. The offsets are 0 for position, sizeof(float) * 3 for the normal, and sizeof(float) * 3 + sizeof(float) * 3 for the texture coordinate. The C alias points at Microsoft.Xna.Framework.Graphics.Color. On the framework we are moving to, Color lives directly in Microsoft.Xna.Framework. The VertexElement constructor there is only offset, format, usage and usage index, so none of these calls compile.

The fix is mechanical. I retarget the C alias and drop the stream argument and VertexElementMethod.Default from every element, keeping the offset expressions, formats, usages and indices unchanged. Every element here is on stream 0 and uses the default method, so nothing meaningful is lost. I don't want a compatibility wrapper that takes the old argument list, because it would carry dead parameters around. The same rewrite is needed in the other vertex definitions across the project, including the tangent/binormal type and the SandWars vertex types. One of those declares an element on stream 1. Under the new constructor it becomes a second Position element at offset 0 with usage index 1, and the stream split probably has to be handled where the buffers are bound. That still needs a look. The places that construct a VertexDeclaration from a device and elements probably need updating too, and I still need to check anything else that uses C.

A test should pin down that each vertex type still reports the same element offsets, formats, usages and usage indices as before. It should also check that the last element's offset plus its format size matches the struct's size, so a dropped argument can't quietly shift an offset.